The game code calls the shared helpers under many different names for the same job. Destroying an object, loading a prefab or asset from a resource folder, fetching an audio clip, playing an ambient loop, rolling a random number, and building layer indices and masks each go through two or three differently named entry points, spread across room setup, grid building and skill code. This makes the code hard to read and search, and it invites drift if one alias starts to behave differently from another. Every caller should use a single, consistent name for each operation, and game behaviour should not change.

In this room file, each operation goes through a different alias. The quest BGM lookup calls `UnityExtensions.audioClip`. Teardown destroys `_root.gameObject`, `_underGround` and `_weather` with `ObjectUtil.destroy`. Ground decoration loads prefabs with `LoadRes`, while the underground and weather setup use `LoadAsset`. The night roll uses `RandomRange(0f, 1f)`, and the ambient fallback chain calls `PlayAmbientSound`. The sibling files add more aliases for the same jobs: `UnLoad`, `Despawn` and `DestroyObject` for destruction, `LoadPrefab` for loading, `LayerUtil.GetLayer` and `UnityExtensions.ToLayerMask` for layers, and `DealHit`/`ApplyHit` for combat hits. The fix is to settle on one name per operation and move every caller onto it.

I will use `ObjectUtil.SafeDestroy` for destruction, `UnityExtensions.LoadResource<T>` for loading, `GetAudioClip` for clips and `PlayAmbient` for ambient sound. For layers I will use `LayerUtil.ToLayerIndex` and `LayerUtil.ToLayerMask`, and for combat `CombatUtil.hit` with `GetHitCount`. For the random roll I will reuse `UnityExtensions.ScaleVector`, because the ground-piece count in this same file already calls it for a random integer range. I will not keep the old aliases as forwarding wrappers. That would leave the confusion in place, and the goal is for each job to have a single name to search for.

Each consolidated helper has to keep the behaviour its callers depend on. Teardown passes `_underGround` and `_weather`, and elsewhere the code checks `_weather == null`, so `SafeDestroy` must accept null without throwing. `_root.gameObject` is dereferenced before the helper is called, so that expression behaves as it did. The underground setup treats a null prefab as "leave `_underGround` and `_envAmbSnd` as they were", and weather returns early on null. So `LoadResource` must return null for an empty or missing name rather than throwing, and it must honour the `"pfb/env/"` and `"pfb/gridMisc/"` prefixes with the trailing `false` flag as `LoadAsset`/`LoadRes` did. I still need to confirm that these signatures line up.

The night roll needs the most care. `ScaleVector` has so far been called with integers, and its name does not make its meaning clear, so I need to check that it has a float overload and that this overload has the same range as `RandomRange`. The comment claims a `_nightRate` of 0 never gives night and 1 always does under the strict `<` comparison. That claim only holds if the upper bound is never returned, so the bounds have to match what was there before. The BGM path keeps its `bgm != null` guard, so `GetAudioClip` must also return null on a miss.

Other files need the same treatment. The grid builder's cliff and corner loaders and its abyss layer assignment, the slash and dash skills' layer masks, and their hit calls all have to move over. The dash builds its mask from scene, abyss (unless passBlock names abyss), Team and team_1, plus item for layer-8 casters, and that composition must stay the same. After these edits I will search the whole project for each retired name, so that no caller is left pointing at an alias that later disappears.

Tests should pin the behaviour, not the names. Teardown with `_underGround` and `_weather` null must not throw. An empty or missing underground option must leave the previous fields untouched. The ambient fallback must still prefer `midN`, then `_envAmbSnd`, then "env_cave". Night must never occur at rate 0 and must always occur at rate 1. A missing BGM must not call `changeBgm`. The dash layer mask should produce the same bits as before for Team and non-Team casters.